Loading a SimVars file has two problems. First, the variable list files under Data/Variable_List (the category .var files and VariableUnits) are opened for reading but never released. They stay held by the app, so reloading a file or editing the lists while the app runs can fail. Second, when a SimVar line is rejected, the "Wrong SimVar: Line ?" message appears, but the line is still treated as valid afterwards. The lists should be released once they have been read. A rejected line should only report the error and have no further effect on the loaded configuration.

The SimVars loader builds several search strings before it parses anything: search_text_Lights, search_text_Aircraft, search_text_Autopilot, search_text_Avionics, search_text_Instruments, search_text_Fuel, search_text_Misc, and search_text_Units. Each one comes from a block that opens a FileStream on a file in Data/Variable_List, wraps it in a StreamReader (SRDT) with UTF8 encoding, and appends ReadToEnd() to the string. None of these blocks closes the reader. The file handles therefore stay open until the garbage collector finalizes the readers, which may be much later. During that time the files stay held by the process.

The simplest fix is to call SRDT.Close() right after each ReadToEnd(). Closing the StreamReader also closes the FileStream underneath it, so one call per block releases the handle. I could rewrite each block with a using statement or a shared helper that reads a file into a string, and that would be tidier. But the eight blocks are nearly identical and each sits in its own scope. Adding one line to each keeps the structure and indentation as they are and makes the change easy to review. I have to cover all eight, VariableUnits included, because a single missed one leaves the same lock in place.

The second problem is in the per-line parsing loop. When a line fails validation, the else branch shows "Wrong SimVar: Line ?" plus the index i. Execution then falls through into the code below, which checks splitted.Length == 3 and so on. So a line the code has just called wrong can still go on to set or register a variable, probably with a bad name. The intent is clearly that a rejected line is skipped. A continue right after the MessageBox does that: the rest of the body is skipped for that line and the loop moves on to the next one. A short comment at that spot should say that a line that is not read is not set either.

Edge cases: continue only skips the current iteration, so valid lines after a bad one still load, and the user still sees one message per bad line. I need to make sure nothing later in the loop body must run for every line, such as a counter or bookkeeping that the next iteration depends on. If something like that exists, the continue would skip it too. From the loop's shape I expect the per-line work to be self-contained, but I will check the code below the splitted.Length checks before committing.

This fits with related cleanup elsewhere. The SimEvent mapping frees the unmanaged string from StringToHGlobalAnsi after mapping, and the event name search now refuses to match an empty token. Those changes are in other files, so nothing here depends on them.

Tests should check three things. After a SimVars file is loaded, each variable list file can be opened for writing or deleted right away. Loading twice in a row works. A file with one invalid line in the middle shows the error for that line, the invalid line is not added, and valid lines both before and after it still load as before.